The style attribute class that the shape formula evaluator and several VML renderers read from exposes its values only through opaque one-letter members. Code such as the geometry guide evaluation reads like riddles: you cannot tell which value is the coordinate size, the stroke weight or the shape's width without tracing the parser. This makes bugs in shape rendering hard to spot and review. The members should carry names that say what they hold, and every caller should use them, with rendering output left exactly as it is today.

Today QMC takes its adjust values from the parent's `Z` member, or keeps them null when there is no parent. Its operand lookup reads `H` for the coordinate width and height, falling back to 1000 for each when `H` has no value. It reads `V` as a weight that is raised to 1.0 when non-positive and `W` is set, and it returns `D` and `E` for two further operands. Nothing in these names says what they mean. The comments beside them name the values only by their letters, so they do not say what the values are. The root of the problem is the NQC class itself, so the fix is to give its members descriptive names: `ClipRect`, `CoordSize`, `StrokeWeight`, `ClipToBounds`, `Width` and `Height` here. Elsewhere it also needs `Position` with `PositionMode.Absolute`, `Left`/`Top`, `MarginLeft`/`MarginTop`, `FillColor`, `StrokeColor`, `IsFilled`, `HasWidthUnit`, `CoordOrigin`, `Properties` and others.

I could add readable aliases beside the letters, but then two names would exist for each value and the old ones would keep spreading. A straight rename is better. The compiler then flags every stale call site, in this evaluator and in the VML consumers such as the round rectangle, the edge path drawing and the bounds and coordinate parsing helpers. The comments that mention the old letters need updating too, so they match the new names.

This must be a pure rename, with no change in behaviour. The 1000 fallback, the 1.0 floor for the weight, the null adjust values without a parent, and the `JZC.B` operand keys all stay as they are. A test should evaluate these operands with coordsize absent and present, and with a zero stroke weight with the clip flag set and unset. It should then check that the results match what the code produces today.